In the pit's rank rewards popup, each reward icon is supposed to show the item's amount, such as "x2". Instead the item's name overwrites that amount, so players can't see how many of each item a rank earns. The icons should show the amounts.

PitRewardItem builds an IconData for each rewarded item, using the item's image path and a single label "x" plus the formatted amount, and puts the item id in Data for the tips. It then hands that data to icon.FeedData. The icon apparently fills in the item's name by default. That name lands in the same label as the amount, so the count disappears. I don't want to change the Icon component's default, because other callers probably rely on the name being filled in. For this row only, I'll call icon.StopAutoFillName before FeedData, so the auto-fill is off before the label is written. The order matters: if the call came after FeedData, it would probably be too late.

I'll also update the class summary to say the icon shows the amount, not the name. The existing pit rewards test opens the popup, so I'll add an assertion there that every Icon's first label reads its count. With the test data that should be "x2", "x5", "x1", "x2", across both rank rows and in order.